The voluntary deduction payment form remembers its size between sessions, but it does not come back at the position where the user left it. A user who moves the form should find it at the same place on screen the next time it opens.

The form's load code reads saved settings under the "GENERAL" section. It builds a Point from keys such as "FRMVOLDEDPAYMENT-LEFT", clamps it when it falls outside the form's width, and assigns it to Me.Location. The saved location still does not take effect, probably because the form's StartPosition is not Manual. With a non-manual start position, WinForms places the form itself when it is shown and overrides the Location set during load. The simplest fix is to set StartPosition to FormStartPosition.Manual just before assigning Location, in that same routine. I prefer that to changing the designer property or re-applying the location in the Shown event, because it keeps the decision next to the restore logic. I also need to check how the Y coordinate is read and clamped, since the code as it stands loads loc.Y from the LEFT key and compares it against Width.

In the existing payments test, I will set the form's Location to (150, 120) along with its size to 760×640, then close it and save. The reopened inspect form should then have Bounds equal to Rectangle(150, 120, 760, 640), rather than only a matching Size. That pins down position and size together.